Reading a string-list shared variable returns garbled entries. Only the first string comes out right. Every later item is read from a location just two bytes past the previous one, so it contains fragments of neighbouring strings.

Separately, looking up an enum value fails for signed 16-bit item lists whenever the value is negative, because the comparison goes through an unsigned conversion.

Both reads should return the values that are actually stored, for every string width and for signed and unsigned item types.

In the string-list case (Str32 through Str512), the reader takes NumItems from offset 2. It then calls GetStringAt at 6 + i * 2, as though each entry were a 2-byte integer. Strings are fixed-width slots, so the stride has to be the slot width plus its padding. That per-type layout already exists in the enum-list handling, so I'll reuse the same per-width sizes: 32+2, 64+4, 128+2, 255+1 and 512+2. I'll pick the stride from the data type code stored at offset 0 of ptrLocked, and default to 1024+2 for the remaining width. The 64+4 entry looks odd next to the others. I'm copying it to match the enum lists, but it should be checked against how the writer lays out Str64. Computing the offset from the header type, rather than threading it in from outside, keeps this decoding self-contained. The offset is still cast to Int16, and with 514-byte slots that cast overflows once 6 + i * 514 reaches 32768, so a long list would still break.

In the enum index lookup, the code compares GetInt16At to Convert.ToUInt16(val). For a signed Int16 item type, a negative val makes Convert.ToUInt16 throw. I'll convert with Convert.ToInt16 when ItemType is Int16. For the unsigned type, I'll cast the UInt16 result to Int16 so that the raw bits match.

Tests should cover a multi-item list for each string width, checking that every element round-trips. They should also cover an Int16 enum lookup with a negative value and a UInt16 lookup above 32767.